The SDK example program cannot translate SLM files. When given a .slmdl or .ldbin file it does not produce JSON output, even though Spartan and HVM100 files work. Users need the example to handle SLM files the same way, so they can see output for every supported meter format.

The example switches on a TranslateType value. It has a case that runs SpartanTranslator and a case that runs Hvm100Translator on args[0]. A second switch turns the result record into JSON: a SpartanRecord goes through GetOverallDataJson, and an HvmRecord goes through JObject.FromObject. Slmdl and LDBin have no case in either switch, so those files probably fall through to the default and give no usable output. I plan to map both Slmdl and LDBin to a single case that runs SlmTranslator.TranslateFileComplete, assuming that one translator handles both formats. I still need to check that.

For the JSON, I'll add an SlmRecord case that serializes slm.AnyData rather than the whole record. I am assuming AnyData holds the payload that matters. I should confirm it is non-null for both file types, because JObject.FromObject would throw on null. A test should run one .slmdl file and one .ldbin file and check that each produces a JSON object.